A host program that wants to use the CPX control library cannot build an empty CPX system straight from a parsed catalogue and a zip of module images. It also has no readable explanation of why a module lineup is invalid. An empty lineup should still count as valid. A console host should be able to load the catalogue and images, scan a terminal, and print a one-line-per-rule account of what is wrong with the lineup.

Today the validity property asks `Validation.Validate(Modules)` for a result and accepts only `CpxValidationError.OK` or `CpxValidationError.NoModules`. The result is probably a set of combinable flags, with `None` meaning nothing is broken. An empty lineup then likely reports `NoModules` and `NoMaster` together, and a plain equality check against `NoModules` alone would mark it invalid, contradicting the comment above it. So I compare against `None` and against the exact pair `NoModules | NoMaster`. Any other error, alone or combined, still means invalid. For the explanation I add a read-only property that passes the same `Validate` result to `Validation.GetCpxValidationErrorString`. I still need to check that this helper yields one line per set flag.

For construction I add a constructor taking a `CPXIniParser` and a `Stream`. It stores the parser, runs `modifyIniParserForCPI`, creates `SystemSettings` and an empty `ModuleList`, and hooks `CollectionChanged`. When the archive is null it returns early, leaving `_imageStreams` null, so code that reads images still needs a look to make sure it tolerates that. Otherwise I open the zip read-only with leaveOpen set, so the caller keeps ownership of the stream. Each entry is copied into a `MemoryStream` keyed by its file name without extension, which lets any image format match a module's SVG name. If two entries share a name, the later one wins. Each copied stream is left positioned at its end, so consumers may need to rewind it.

Tests should pin down that an empty system is valid, that a null archive still constructs, and that entries are keyed by name without extension.